The alliance boss's battle reports do not show properly: after a fight, opening the reports from the alliance boss screen does not give the report view the header and data it expects. So players cannot see the kill or the boss's fallen troops. The reports should open like any other battle report, newest first, showing the fight's details.

Today viewAllianceBossReport turns each entry of the answer's "reports" into a plain Hashtable through priv_toHashtable. That helper flattens every leaf HashObject into its bare value and nests sub-tables the same way. The report view probably reads a report's "header" and "data" as HashObjects, like the other report paths do, so the flattened tables give it the wrong shape. I'll stop converting. For each report I make a small Hashtable carrying the entry's "header" and "data" HashObjects untouched, and skip entries that are not HashObjects. That keeps the view's normal reading path instead of teaching the view a second, flattened format. priv_toHashtable then has no use and goes, and the doc comment says what each Hashtable holds.

The campaign-map alliance boss test already kills the boss. It should then open the reports and check that the screen shows the report count ("/2") and the boss's fallen troops line ("Militiaman  300  /  0"). The exact click positions need checking against the layout.